The event provider for the DIDrawAddinHookEvents interface is inconsistent with the other event providers we are tidying. In the add and remove code for WhileDrawing, ShapeCreated, New and Execute, the local helper variable is capitalised, so it reads like a type name. The connection point lookup in Init also has a cast that does nothing. The other providers are getting the same cleanup, and this one should match so the family reads uniformly. Event behaviour must not change: the same advise, unadvise, duplicate-handler and release-on-last-removal semantics as today.

Today each add accessor in this provider calls Init if m_ConnectionPoint is null. It then creates a new DIDrawAddinHookEvents_SinkHelper in a local named Helper, advises it, and stores the returned cookie and the delegate on it before adding it to m_aEventSinkHelpers. Each remove accessor walks the list up to limit. It casts each entry back to the helper type, and when the event's delegate field is non-null and Equals the handler, it removes that entry, calls Unadvise with the stored cookie, and checks limit to decide whether to release the connection point. The logic is sound. The problem is readability. A local called Helper, in PascalCase, looks like a type or a member at every use, and it appears in all eight accessors.

The cast in Init, where pCP is cast to UCOMIConnectionPoint before being assigned to m_ConnectionPoint, is noise as long as pCP is already declared as that type. I check its declaration in Init before dropping the cast. If the local were typed as object, the cast would be needed and removing it would not compile. The sibling provider for DIDrawDocumentEvents declares pCP as UCOMIConnectionPoint and is losing the same cast, so I expect the same here, but I confirm it rather than assume it.

I rename Helper to helper and leave the structure alone. I could go further. The cramped "int cookie = 0; m_ConnectionPoint.Advise(...)" on one line could be split. The four near-identical add and remove bodies could be folded into a shared routine taking a delegate setter and getter. The parameter named Handler could become handler to match the document-events provider. I am deliberately not doing any of that. Folding the bodies together changes control flow in code whose comments carefully explain ordering, such as removing the helper from the list before Unadvise and reading limit before RemoveAt, and a refactor there deserves its own review. I am also keeping the parameter name Handler as it is in this pass, to keep the change a pure local rename plus one redundant cast.

Since this should be behaviour-neutral, the main risk is an incomplete rename. A missed Helper in any of the eight accessors would fail to compile, because nothing else by that name should be in scope, so the compiler catches that. The subtler risk is a rename that silently binds to something else. A field or type called helper in the class would be shadowed or conflict, so I check that no such member exists. In the remove loops, the rename must cover the declaration, the delegate null check, the Equals call and the Unadvise argument together. Otherwise the cookie would come from the wrong object.

Nothing else in this file needs to change. The comments refer to the helper and the list in prose, not to the variable name, so they stay accurate. The other providers in the same namespace are getting parallel renames of their own, such as aSink, iid and helperCount, and those are done in their own files.

For tests, I want to pin down behaviour that must survive. Adding the same handler twice produces two sinks and two calls per event. Removing a handler unadvises exactly the matching sink, found by delegate equality, so a freshly built delegate for the same target and method still matches. Removing a handler that matches no helper does nothing and does not throw. After the last helper is removed, the next add goes through Init again and reconnects. Those checks run against the WhileDrawing, ShapeCreated, New and Execute events should pass unchanged.